When an advisor is dismissed, its bonus still applies. Dropping the Chronicler leaves the draw cost as if it were held, and the same happens with the Trainer's list refresh and the LandOwner's tax value. Dismissing an advisor should immediately remove its effect from these recalculated values.

In this advisor-removal path, each branch checks AdvisorCheck for a specific advisor and then triggers a recalculation. For Chronicler that is DrawCostUpdate, for Trainer AllListRefresh, and for LandOwner TaxValueUpdate(0). The existing comment says Chronicler's flag is still true when DrawCostUpdate runs. Those recalculations probably read Arr_Advisor to decide whether the bonus applies, so they recompute with the advisor still counted as held, and the stale value sticks.

I'll clear Arr_Advisor for that advisor before calling the update inside each branch. The AdvisorCheck test has already passed by then, so clearing the flag doesn't change which branch runs. Clearing the flags at the end would be too late, because the recalculations have already read them. I still need to check whether other branches here, or a later general reset, clear the same flags, and confirm that TaxValueUpdate and AllListRefresh actually consult Arr_Advisor. A test should dismiss each of the three advisors and assert that the draw cost, the list contents and the tax value match the values without that advisor.